The generated path-builder classes for the Vvol volume, modularity handlers and profile metadata do not build against the shared meta-type library. They derive from a DynamicData that is not the path-builder base. Their typed navigation properties (host key, fault, string arrays) and NetStackInstanceProfile's parent name HostSystem, MethodFault, StringArray and ApplyProfile builders at namespace locations where those builders probably do not live. These classes should derive from the real path-builder base and return the canonical builders, so callers can chain typed property paths as before and the project compiles.

Each class here mirrors a VMOMI data object through a static MirroredType and exposes getters. The typed getters append a segment such as "key", "fault", "profileComponents" or "profileTypeNames" to _Path with _Resolver and wrap the result in another builder. The nested data-object builders (Specification, HostProtocolEndpoint, Context, LockRequirementSpec, the Result and Info classes under the locking, precheck and workflow-step handlers, and the two profile metadata classes) all derive from VmomiSupport.DynamicData. That name is probably the runtime data type, not the meta-type base that supplies _Provider, _Path and _Resolver. The path-builder base sits at VmomiSupport.MetaTypes.Vmomi.DynamicData, and a related file uses it that way for FaultOnHost.

The referenced builders have the same kind of problem. HostProtocolEndpoint.Key points at VmomiSupport.MetaTypes.Vmomi.Host.HostSystem. The Fault getters point at VmomiSupport.MetaTypes.Vmomi.MethodFault. The profile arrays use VmomiSupport.MetaTypes.Vmomi.StringArray, and NetStackInstanceProfile inherits from an ApplyProfile under Vmomi.Profile.Host. The neighbouring files I'm changing alongside this one settle on VmomiSupport.MetaTypes.Vmomi.HostSystem and VmomiSupport.MetaTypes.MethodFault, so this file should use the same locations. The locations I'm using for StringArray, under VmomiSupport.MetaTypes, and for ApplyProfile, under VmomiSupport.MetaTypes.Vmomi.Profile, still need a check against where those builders are declared.

I'm pointing each reference at the existing canonical builder and leaving the namespace layout alone. I could add builders at the names the current code expects, or add using aliases, but that would create parallel HostSystem or MethodFault builders. Those would not match what DistributedVirtualSwitchManager and the fault files now return, and two builders for one VMOMI type invite drift. Changing only base classes and return types keeps every segment string and every constructor argument pair (_Provider plus the concatenated path) unchanged. The paths callers get therefore stay the same. Only the static type of the builder changes.

I'm writing the new references with the global:: prefix, as the MirroredType lines already do with global::Vmomi. Inside namespaces like VmomiSupport.MetaTypes.Vmomi.Host or .Modularity, a bare leading identifier is looked up from the innermost enclosing namespace outward, and the type names here are reused across namespaces. Rooting the name removes any chance of picking up a nearer match. The DynamicData base references stay unrooted, matching how the related fault file writes them. I should confirm those still resolve to the intended type from every enclosing namespace.

NetStackInstanceProfile is the riskiest edge. Changing its base changes which inherited path members it exposes, so I need to confirm that the ApplyProfile under Vmomi.Profile has the members this class and its callers rely on, and a compatible constructor. Any caller that stored a Fault or Key result in a variable typed as the old builder will stop compiling. That is intended, but I'll search for such uses. Some of the remaining generated files also derive from or return the old names and probably need the same treatment.

The first check is that the assembly builds. Beyond that, a test should build a path through each changed getter from the static PropertyPath, for example LockingHandler.Result's Fault or HostProtocolEndpoint's Key, and assert the resulting path string, such as "fault" or "key" joined by the resolver. It should also assert that the returned object is the canonical MethodFault, HostSystem or StringArray builder and that further chaining works. For NetStackInstanceProfile, a test should check that an inherited ApplyProfile property and the class's own Key both produce correct paths.